The image editor's toolbar types sit in the wrong source files. The file that holds the toolbar group type, `ImageEditorToolbarGroupItem`, defines the single toolbar item class instead, and the single item's file holds the group type. This makes the code hard to navigate and review, and it hides the real home of each type. Each type should live in its own matching file. Nothing should change for users: the same public properties, defaults and behaviour must stay on both `ImageEditorToolbarItem` and `ImageEditorToolbarGroupItem`.

This file now declares `ImageEditorToolbarItem`. That class holds the bindable properties `IsVisible`, `IsEnabled`, `ShowTooltip`, `Name`, `View`, `SubToolbars`, `SubToolbarOverlay` and `Text`. It also has the internal `ToolbarItem` (an `SfToolbarItem`) and `Color` properties. Its visibility handler pushes the new value onto `ToolbarItem.View`, and its enabled handler pushes onto `View`. The companion file declares `ImageEditorToolbarGroupItem`. So the two definitions appear to be swapped: each one lives where the other belongs. The fix is to move the group item's full definition here and the single item's definition back to its own file.

The two moves have to happen together. If I move only one, the project holds the same type twice, or loses one, and it won't build. I am moving code, not redesigning it. The group item keeps `Name`, `IsVisible`, `IsEnabled`, `Items` (a `List<ImageEditorToolbarItem>` created fresh for each instance through `defaultValueCreator`) and `Alignment` (a `ToolbarGroupItemAlignment` that defaults to `Center`). The visibility and enabled properties still default to true and use TwoWay binding. I keep the handler name `OnIsEnableChanged` and its non-nullable `object` parameters, because that is what the group type already uses. Renaming it would be a separate, cosmetic change. The `OnBindingContextChanged` override stays as well, so the binding context still flows down to every entry in `Items`.

I could have renamed the files to match their current contents, which would take less text. I prefer to keep the file names and swap the bodies. The names are probably what other tooling and readers use to find each type, and keeping them avoids churn in the project layout.

The using directives need care. The single item's definition uses `Color`, and its file brings in `Microsoft.Maui`, `Microsoft.Maui.Controls.Shapes` and `Microsoft.Maui.Graphics`. Those imports should travel with it. The group item only uses `BindableObject`, `BindableProperty`, `BindingMode` and `List<T>`, plus `Syncfusion.Maui.Core.Internals`. Those types probably resolve through the project's implicit usings, but I should confirm the file builds with only the Core import.

There are a few edge cases in the group handlers. Both check that `Items` is non-null and has at least one entry before they loop, so a group with no items accepts the change and does nothing. The `groupItem != null` test after the pattern match is redundant but harmless. Setting `IsVisible` or `IsEnabled` on a group overwrites the value on every child item, whatever that child had before. That is the group type's existing behaviour, and the move keeps it. I also need to confirm that no other code depends on file order or on partial declarations of either class.

A test should pin down each type's public surface and defaults. For the group, that means `Items` starts empty and is a separate list per instance, `Alignment` starts as `Center`, and `IsVisible` and `IsEnabled` start as true. Setting the group's `IsVisible` or `IsEnabled` should pass the value to each contained `ImageEditorToolbarItem`, and changing the group's `BindingContext` should reach each item. For the single item, a test should check that `ShowTooltip` and `SubToolbarOverlay` default to true, that `Text` and `Name` default to empty strings, and that `SubToolbars` starts as an empty list. A build that declares each type exactly once also confirms that the swap is complete.